Two code comments in the parent-walking logic still carry an internal tracker reference ("DPE-70") that means nothing to anyone reading the source today. The explanation of why a parent node can lack an image should read as a plain statement, with no ticket reference, so the comment stands on its own.

In two places, once with a context argument and once without, the code walks up the tree. When a parent comes back with a null image, it fills one in via Common.getImagebyType from the parent's type, then adds the parent to the list. The trailing comment says "If DPE-70, image is not set", which ties a general explanation to a ticket. The real reason is simply that getTheTreeNodeLazy is not called for the farm. I'll reword both comments to state that directly, keeping the wording the same in each spot so they stay in sync.

This touches comments only. The null check, the image lookup, list.Add and the recursive getParentsList call all stay as they are, so there's nothing for a test to pin down beyond the build still compiling. I'm doing the same cleanup elsewhere, removing bug and FB numbers from comments, so the tone matches across files.